Two weapon behaviours misbehave in play. Once the weapon intro has played for the first pill, picking up a second pill no longer shows the intro or pauses the game, so players miss it. And when a special weapon's ammo bar hits zero and stays there, the ammo-out sound and the fire lock should each happen once: fire locks, the final clip plays a single time, and after a short while fire unlocks again. The weapon pick-up tests need to cover both.

The existing pick-up test in this test class walks one pill through the whole cycle. The intro activates and time stops, then it finishes with intro inactive, timeScale back at 1 and Control.ActivarTactil true. It never picks up a second pill. So whatever state ActivarIntroArma or ActivarArmaIphone keep after the first run, probably a flag saying the intro has already been shown, is never exercised. I'll add a second pill, Pildora2, wired to the same ActivarIntroArma. After the first intro ends, I'll trigger it with Dot, step two frames, and assert that the intro is active again and timeScale is 0. Reusing the same intro object is deliberate: it proves the component can re-enter after finishing, not just that a fresh one works. I still need to look at the intro script to find what blocks the replay.

For the ammo bar, SliderAmmo reacts to an empty bar while ArmaEspecial is set. It probably checks this every frame, so a bar left at zero can keep playing ClipAmmoFinal or re-arm the lock, and the lock must not stick for good. The new test sets value to 0 and steps once, then asserts Disparo.Bloqueo is true. It then runs 3.2 seconds and asserts that ClipAmmoFinal appears exactly once in AudioSource.PlayedAtPoint and that Bloqueo is false again. Assert.Single pins the "only once" part, so the fix needs a guard that survives the bar remaining empty.

Related fixes elsewhere follow the same pattern. The coin sound now goes through PlayClipAtPoint so it outlives the coin, and its test checks PlayedAtPoint instead of coin.audio. Grading uses >= 50 for A+, with a test at 60. A duplicate gem sound is dropped. The test host has to record PlayedAtPoint clips for these assertions to work.